The shared settings class uses field names that do not match what the fields hold. The current session's context is called `Handler`, and dates and counters carry names that suggest something else. Callers reach the session id through several different spellings, which makes the code hard to follow. I want names that say what each value is and one consistent way to get the current context's id. I also want a simple way to get the application's product title and its build number as text.

`AppSettings2` holds global state as public static fields. `Handler` is the `ParameterSet2` that dialogs use for `AttachState`, filter building and permission queries. Callers read its id as `Handler.UserId`, `Handler.Id`, `Handler.oyv`, `AppContext.oyv` or `AppContext.UserId`, depending on the file. That inconsistency is the main cause of confusion. The `DateTime` field and the `166` counter near the top are also named for something other than what they probably represent. `ReleaseDate` and `DatabaseVersion` fit them better. I rename the date and the counter only and do not touch how they are used.

I'm renaming `Handler` to `AppContext` and pointing every caller at `AppContext.Id`. This probably needs the matching member on `ParameterSet2` to be settled as `Id`, which I still have to check in that type. Dropping the explicit `= null` initializer does not change anything, because a static reference field defaults to null. I also rename `Title` to `ReleaseNotes`, plus the list and cache fields: `Ids` to `ActiveIds`, `Items` to `CategoryCache` and `Provider` to `DataCache`. A few fields and `BuildPrimaryKey` end up with short names whose meaning is unclear. The empty-array initializers stay, so `Length` and loops still work before loading. I could have used static properties instead of fields, but that would change the class's shape for every caller. Renaming keeps the change mechanical.

Every reference across the project has to move together, so a full build is the first check. I also want to search for any remaining `Handler`, `UserId`, `oyv` or old field names reached through `AppSettings2`. For the two new accessors, one returns `Application.ProductName` and the other returns `BuildNumber.ToString()`. A test should pin down that the version text equals the current `BuildNumber` formatted as text, and that it follows the field if it changes.